PTradeApi has no public way to submit a margin cash return or a margin securities return. The request types and the async logic behind these operations exist, but callers cannot reach them. Margin clients need to call MarginCashReturn and MarginSecuReturn, each taking its request and returning a task of the entrust reply, and those calls should behave like the other async calls on the API.

In this file, PTradeApi already has the state machines for these two operations, CashReturnStateMachine and SecuReturnStateMachine. Each keeps its api back-reference in a field named Api, plus request, Builder, State and the reply. Nothing creates or starts them, so the operations are dead weight for users. I don't want to write fresh async methods, because that would duplicate the packing and reply handling the machines already carry, and the two copies could drift apart. Instead I follow the scheme used by the other entry points. I take a default struct, set Api and request, create an AsyncTaskMethodBuilder of Reply<EntrustResponse>, set State to -1, and Start it by ref. The task is read from the local's Builder after Start, as the compiler pattern does. Each method is marked with AsyncStateMachine naming its machine. I need to watch the field names: this file uses Api where sibling files use Owner or lowercase api, so I can't copy a sibling verbatim.

The file needs System.Threading.Tasks for Task. AsyncStateMachine and the builder come from System.Runtime.CompilerServices, which is probably already in scope here, but I still need to check. The other partial files get matching entry points, and NewStockQry becomes QueryNewStock for consistent naming. A test should call each method and confirm that the returned task completes with the reply the machine produces. It should also confirm that a failure inside the machine surfaces through that task rather than being lost.